This boss picks the wrong moves in several places. After a teleport it is meant to open a rift (Burst) about 70% of the time, governed by TeleportBurstAttackChance, and otherwise do nothing. Its grudge close-range attack is meant to open the grudge combo. Its super special is meant to be Mutagen Defect. Today these paths pass end-of-enum count values or a generic special attack instead of the boss's real action and state ids, so the follow-ups do not fire as designed. The Mutagen teleport path should also say plainly that it has no follow-up.

Today the teleport follow-up is chosen between (byte)Action.Count_Boss and DefaultAction.Count. The grudge branch of SelectCloseRangeAttack starts Action.Count_Boss_Roaming, and StartSuperSpecial starts Action.SpecialAttack. The Count members are enum-size sentinels, not actions. As bytes they probably fall on unrelated action slots or on nothing. The doc comments repeat the same names, so the mistake reads as intended. Similar id mix-ups (hop actions, player states, breakable states) are being fixed in other actors at the same time, which suggests a wider mismatch between generic enums and each actor's own ones.

The fix is to name the real targets. The rift follow-up becomes SuperShredderAction.Burst and the no-follow-up value is an explicit 0xFF, in both SelectCloseRangeAttack and the Mutagen teleport. I still need to check that StartTeleportToRandomPosition treats 0xFF as "no follow-up" rather than indexing with it. The super special becomes SuperShredderAction.MutagenDefect and the standard attack becomes BossHenchmanAction.StandardAttack. For the grudge variant there is probably no action id that maps to the combo's grudge first stage, so I drive the FSM into ParadoxShredderState.ComboAttack1Grudge directly. I could add a new action entry and route it through StartAction, but that touches the shared action tables for one use. Instead I copy StartAction's guard: non-authority instances return and follow replication, and the authority releases its current slot before changing state. I should confirm that StartAction really does release the slot, so the two paths behave the same.

The doc comments on TeleportBurstAttackChance, the Mutagen call and SelectCloseRangeAttack need to match the new ids. Tests should check several things. A roll below TeleportBurstAttackChance must teleport with Burst queued, and a roll at or above it must pass 0xFF. The Mutagen path must always pass 0xFF. The grudge call must enter ComboAttack1Grudge only on the authority. The super special must start MutagenDefect.